In BLF list mode, the last list (the one set to take the remaining width) can end up lying underneath other group lists. It depends on how many groups there are, and it hides contacts. Every list should sit beside the catch-all, never on top of it.

ShowList docks every list Left, shows the splitter for every column except the first, and switches the last one (cur == total) to Fill. In WinForms, docking is laid out in reverse z-order, so a Fill control only gets the space left over if it is docked last, which means it must be at the front of the z-order. The lists are probably added in hash order. So for some group counts, Left-docked lists are laid out after the Fill list and cover part of it. Calling BringToFront on the Fill list when cur == total makes it dock last, whatever order the lists were added in. That is simpler than reordering the additions elsewhere.

I also update the doc comment. The test should walk through several group counts, with columns narrow enough that every list fits. It should then check that each non-catch-all list ends at or before the catch-all's left edge.